The ActivityAdmin class has two nearly identical blocks that write one string entry per field into a document builder. Both blocks copy values into throwaway locals that add nothing. One is an int copy of the key number and the other is a string copy of the text. This clutter makes the blocks harder to read and to keep in sync. The code should read directly, and the output and log messages must stay exactly the same.

In both blocks in ActivityAdmin, once the string s is known to be non-empty, the code copies the int on into keyon, checks keyon>=0, and then copies s into s2. It then looks up keyon in fnMap. On a hit it appends a string element to sbdoc, using the trimmed field name and the trimmed s2. On a miss it logs an error that prints keyon. Neither copy is ever reassigned, so both are pure aliases. The fix is to use on and s directly in the comparison, the TryGetValue call, the Append and the error message. Since keyon and on always hold the same value, the log text "cannot find keyno=" stays the same. The Tclog.D branch for negative numbers does not change.

The same pattern of single-use locals appears in other activity classes as well. Examples are reportob copies of Reportob, a pmenulistitems alias, and result flags from TplCallBase. I am tidying those in the same pass for consistency. I am keeping the two duplicated blocks in ActivityAdmin rather than merging them into a helper, so the change stays a behaviour-neutral cleanup. A test should check that for a known key the generated XML string element is unchanged, including the whitespace trimming. It should also check that an unknown key and a negative key produce the same log calls as before.